The Date Modified, Date Accessed and Date Created columns in the results list show wrong local times for users in time zones whose UTC offset is not a whole number of hours, such as +05:30 or +09:45. The minutes part of the offset is dropped, so times come out 30 or 45 minutes off. All three columns should show the correct local time for any offset.

Each of the three aspect getters casts the row object to ResultInfo and takes the matching date. It then asks TimeZoneInfo.Local.GetUtcOffset for the offset at that date and adds only its Hours component with AddHours. For an offset of +05:30 that adds five hours and loses the thirty minutes. Because the offset is looked up at the stored date, daylight saving is already handled per date, and that should stay. The problem is only that a TimeSpan is cut down to its whole hours. Switching to TotalHours with AddHours would also work, but passing the offset TimeSpan straight to DateTime.Add says what is meant and avoids going through a double. I apply the same change to all three getters and reword the comment so it no longer describes adding only the hour part.

Negative fractional offsets such as -03:30 also need to work. Add with a negative TimeSpan subtracts the full amount, so that case is covered. The Try/Catch stays as it is, so a failed cast still returns an empty cell, although Add can still throw when the result would fall outside the DateTime range. A test should fix the local zone to a half-hour and a 45-minute offset and check that each column's value equals the stored date plus the full offset, minutes included. It should also include a negative fractional zone.